Saving a note currently corrupts several values. Extra remarks 3 and 4 are stored shifted: remark 3 gets remark 2's text and remark 4 gets remark 3's. Each detail line's discount amount, with and without GST, is recorded as the line's gross total instead of its discount. Applying a note against a matched document is checked against that document's original amount rather than what is still outstanding, so a document can be over-applied. The header's document-level e-invoice tax type is also explicitly reset. Saved notes should faithfully carry the entered remarks, discounts and valid applied amounts.

Building hdrInsert from docHeader, the code maps ExtraRemark3 from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. That is a copy-paste off-by-one: remark 2 is duplicated, and remark 4 from the caller is never stored. Each header field should come from its same-numbered source field. The detail loop has the same kind of slip. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both taken from detRow.ItemGrossTotal, while the neighbouring fields for unit price, gross total and total price each come from their matching detRow field. The discount should come from detRow.ItemDiscountAmount. Both columns get the same value, as the other with/without GST pairs do here, since GST is disabled on these notes.

The knock-off validation is a logic error. In the else branch, it rejects detRow.ItemCurrencyAppliedAmount only when it exceeds matchDoc.ItemCurrencyAmount, the document's full amount. After partial knock-offs, that lets a note apply more than what remains. The right limit is matchDoc.ItemCurrencyBalanceAmount. The comparison stays strictly greater-than, so applying exactly the balance is still allowed. I still need to check how the balance is populated on matchDoc and whether it is already in item currency, as the name suggests.

In the e-invoice header block, I drop the explicit null assignment to AcEInvoiceItemTaxTypeID_Document while keeping the surrounding null and zero resets. I expect that field is either set meaningfully elsewhere or should keep its default, but I want to confirm which before relying on it.

Tests should check four things. Remarks 1 to 4 round-trip to the saved header unchanged. A detail line with distinct gross total and discount saves the discount value in both discount columns. An applied amount equal to the remaining balance passes validation. An applied amount between the balance and the original amount is rejected.